The parcel list's actions behave badly in several ways.

- Once an identification has been used, choosing a different one in the identification picker has no effect on later label or confirmation actions.
- With no identification chosen, label printing does not tell the user so.
- If the carrier refuses a label, the empty result is still handled as a real label.
- Errors while making a confirmation are silently swallowed.
- Printing confirmations fails when a selected parcel has none yet.

Users need the current choice honoured and a clear message whenever something cannot be done.

Right now the label-printing handler and two other handlers all fetch the identification the same way. They read `ctrIdentyfikacja.DajIdentyfikacje` only while `_ident.ID == 0` and otherwise keep what they already have. After the first successful action, `_ident` is frozen for the life of the control. A user who picks another login or FID in the picker still sends requests with the old one. If the picker ever hands back null, `_ident` becomes null, and the next `_ident.ID` check probably throws a NullReferenceException before any message appears.

The two handlers that already test `DajIdentyfikacje != null` do show "Nie wybrano identyfikacji". The label-printing path has no such test at all. The cache looks like an attempt to save a lookup, but reading the picker's current choice costs little. Keeping the cache with some invalidation hook would only add state that can drift. So in all three places I will simply assign `_ident` from the picker every time. In the printing path I will add a null check that shows the same "Nie wybrano identyfikacji" error and returns. That way each of the three actions reports a missing identification in the same words.

Inside the printing loop, `DPD_InOut.PobierzEtykiety` can return null when the carrier refuses the request. Today that null flows on into the copy loop and the save-and-mark step. I will check for null, show "Nie udało się pobrać etykiet.", and continue with the next parcel. The refused parcel is then not printed, its label stays unstored, and it is not marked printed. The other selected parcels are still processed.

The handler that makes confirmations has an empty catch. A failure there, such as the confirmations table being unavailable, vanishes without a trace. I will show `ex.Message` to the user instead of hiding it.

In confirmation printing, the ids are built with `Convert.ToInt64` over `id_potwierdzenia`, and that throws on DBNull for any parcel that has no confirmation yet. I will filter those rows out before the `Distinct`, so only real confirmations are printed and each is printed once. If every selected row lacks one, nothing is printed. The tracking dialog is created and shown modally but never disposed, so I will wrap it in a using block.

Tests should pin down several things:
- After adding a second user and selecting it, fetching labels uses that FID.
- With no identification available, fetching labels, making a confirmation and printing labels each produce one "Nie wybrano identyfikacji" dialog.
- A refused label leaves no row with `Wydrukowano=1` or a stored `Etykieta`, and nothing is handed to the printer.
- Selecting only a parcel without a confirmation prints nothing.
- Dropping the confirmations table makes the error text, including the table name, reach a dialog.